Nothing checks what happens to the StandAlone children when a loaded KRCAxes Axes section is written back out. If writing duplicated, dropped or reordered them, a saved file would quietly stop matching what was read. I want a test that pins down that each axis keeps exactly its own StandAlone entry, in order.

The existing test in this class already guards one round-trip case: after writing, a Parameter element keeps a single Set child. KrcAxesAxesElement builds its state from a parsed Axes XElement, and ToXElement produces the element that gets saved. I don't yet have a check that the StandAlone element under each Axis survives that trip unchanged. A writer that both copies the original children and re-emits them from parsed state would be an easy way to get duplicates, and that is probably what to watch for. No production code changes here; the aim is to lock in the current behaviour.

The test parses a small Axes document with two Axis elements, ID 1 and 2, each holding one StandAlone named A1 and A2, then calls ToXElement. Rather than only counting elements, I flatten every StandAlone under every written Axis and compare the Name attributes to exactly A1, A2. That one assertion catches a duplicate, a missing entry and reordering.